When an inline method's return type is set up, the same type name is resolved by name several times in a row: once each for ValueType and ReturnType, and twice more for the array check. Resolve it once and reuse it. The repetition is hard to read and does needless repeated work. Behaviour must not change: an unresolvable name still gives null and no list flag.

Right now, after setting the name and description, the code calls Type.GetType(fieldType, false, true) four times. Two calls fill ValueType and ReturnType. Two more sit in the condition that sets IsList when the type is an array. Every call gets the same arguments. The second argument is false, so a name that does not resolve returns null instead of throwing, and the third makes the lookup case-insensitive. I want to resolve the type once into a local and use it everywhere.

The null check still has to come before IsArray, so an unresolvable name leaves IsList unset. That keeps the case the existing comment describes. The same repeated lookups exist in the other places that build function field parts, and one of them also compares against System.Array. I plan to apply the same local there. A test should check that a name such as an array type name sets IsList, and that a bogus name leaves both types null without throwing.